When a NotifyEffect is copied through CopyFrom, the copy shares its socket effects list with the source. Editing the sockets on one effect silently changes the other. Copies should have their own independent socket effects, so edits stay local.

Right now CopyFrom on NotifyEffect copies Id, Name, Version, IsDirty, NotifyName and ShakeName by value, but assigns SocketEffects straight from the source. The two objects end up holding one List<SocketEffect>. Adding or removing a socket, or changing a SocketEffect in it, shows up in both, and the comment at the top of the method even documents that sharing. The fix is to stop sharing. I'll run the list through Copyable.CopyValue and cast the result back to List<SocketEffect>, since that helper probably already handles lists and ICopyable items. A plain new List<SocketEffect>(...) would only cure the list half, because the items would still be shared. The comment needs rewriting to say that the list and its items are both copied.

I still need to check that CopyValue returns null for a null source rather than throwing, and that it deep-copies SocketEffect elements instead of returning the same instances. A test should copy an effect, then add a socket and change a field on an existing socket in the copy, and check that the source stays unchanged. It should also check that a copied effect whose SocketEffects is null comes through cleanly.